The guild-id field on GuildJoinRequest is spelled inconsistently across callers: this panel writes guildId while another dialog writes GuildID. There should be one consistent name, GuildId, so every caller sets the same member and the request keeps building.

In the panel's mode switch, the Join-style branch and the Search branch each build a GuildJoinRequest and copy Player.Current.GuildInfo.GuildID into its guild-id member before sending. Here that member is written as guildId. GuildActionDialog writes it as GuildID. The request type is settling on a single member, GuildId, so both spellings have to go. The likely cause is that the type itself exposed an odd casing, and each caller guessed differently.

I am going with the plain rename over a second alias property, because an alias would keep two names for the same data. The change is the assignment in both branches here plus the one in GuildActionDialog. Any other place that sets or reads the old names still needs a search. The value flowing in stays GuildInfo.GuildID, and the handlers stay the same. A compile of the whole project is the real check. A small test could also confirm that both requests carry the player's current guild id.